When a game event is ended in test mode, its crafting jobs still get auto-completed and finished. In a test run they should be left running. Separately, an event whose rewards list is present but empty crashes when rewards are granted. It should just grant nothing.

The event-ending routine first gathers the event's crafting jobs into eventJobs. It then loops over them and calls cm.AutoCompleteAndFinish for every key, with no regard for testOnly. A test-mode end therefore finishes real jobs, which is the side effect a test run should avoid. The smallest fix is to guard that call with !testOnly inside the existing loop. I keep the gathering pass and the two-pass structure, so the dictionary is still not changed while it is being enumerated. I leave the later selling of event items alone and will check separately whether it also needs the test guard.

In GiveRewards, the check for Rewards != null still indexes Rewards[0] when the array is empty, which throws. Adding a Rewards.Length > 0 condition makes an empty array a no-op. Tests should confirm three things: jobs are left running after a test-mode end, jobs are finished after a normal end, and an empty Rewards array grants nothing without throwing.